Scanning a QR code for a building element (an Element3D code) opens nothing useful today. Field users should land on that element's page and see its properties, such as IFC GUID, type, material and level, taken from the building's model. That way the tag on site connects to the model's data.

The QR scanning test already covers landing-page codes for projects, wrong-project alerts and unrecognized codes such as an Asset2D one. An Element3D code, which carries the project id, an element id, the IFC GUID and a label like "Floor slab: Level 2", probably falls into the unrecognized path. I need the scan handler to accept this kind, resolve the element in the building's model by its IfcGUID, and open a landing page offering a Properties row. Tapping that row should show an ElementInfoPage popup. Reusing the existing landing-page flow fits better than a separate screen because the code format is shared.

The test pins the order and the values of the property rows: IfcGUID, Type IfcSlab, Concrete C30/37 and Level 2. The test model data must therefore contain this slab, and I still need to check where that fixture lives. Other parts still need a look too: what happens when the GUID is missing from the model, and whether the project-membership check also applies to element codes.